When a spectrum property list is saved and loaded again, properties stored under a key that differs from their own name don't come back under that key. Each one is restored under its name instead, so a property kept under a second key, such as "Copy" pointing at the same property as "Site", is lost or collides. Loading should return every property under the key it was saved with. Files written before this fix must still load.

Right now GetObjectData writes the values, but not their keys, into an array of Capacity slots with nulls after Count. The deserialization constructor walks that array, skips the nulls, and calls Add(prop.Name, prop.Data). The key each value had in the SortedList is never saved, so the loader has to guess it from the property's name. That guess is wrong whenever a key and its property's name differ. In the "Copy"/"Site" case both slots hold the same property named "Site". The second Add then probably fails or merges, depending on how Add treats an existing key, and "Copy" is gone either way.

My plan is to write a second array, "SortedList+keys", filled from GetKey in the same loop and padded to Capacity like the values, so that both arrays line up by index. When reading, I keep one index that advances for every slot, null or not, and take the key from that slot. Older streams have no keys entry, and GetValue throws SerializationException when an entry is missing. I catch that and fall back to prop.Name, so those files restore as they do today. Keys are probably always strings; calling ToString on them keeps Add's signature. A test should save a list with an alias key through Sp2File with the VersionIndependentBinder, load it back, and check that the keys are exactly "Copy" and "Site" and that "Copy" still yields "Heidelberg".